Two ad-handling problems need fixing. Hiding the banner only makes it invisible and destroys it, so the view stays in the main layout. And if an interstitial fails to load, the code waiting for it to be ready polls forever. Hidden banners should leave the layout, and a failed interstitial load should end the wait cleanly.

When `isBannerVisible` is true, the banner-hiding path sets `bannerAd` to Invisible and calls `Destroy()`, but never detaches it from `MainActivity.MainLayout`. Each show/hide cycle probably leaves a dead view in the layout. I'll call `RemoveView(bannerAd)` before `Destroy()`. Setting Invisible alone isn't enough, because the view stays a child of the layout.

The interstitial wait loop sleeps 100 ms and checks only `interstitialAd.IsLoaded`. The listener has Loaded, Opened and Closed events but nothing for failure, so a failed load keeps the loop spinning forever. I'll give the listener an `AdFailedToLoad` event, fired from its `OnAdFailedToLoad` override. In the interstitial setup I'll handle it by clearing `isInterstitialVisible`, and the loop will return when that flag is false. I'm reusing the existing flag rather than adding a separate failure flag, since the Closed handler already clears it the same way. A test should simulate a load failure and check that the wait returns without touching the ad.